Several problems in the BLE device view model make the app behave badly. A failure while reading the battery level throws instead of falling back to the "----" placeholder. The log start date can fail to parse on phones set to non-English locales. Selecting a device that is already connected never loads its services. After a failed connection the app can navigate back twice and leave the progress dialog showing. These should all behave correctly.

The battery read block resets the display to black and "----" only in some branches inside the try. An exception thrown during the BLE read is not handled there, so it probably escapes the async method; the finally still releases semaphoreSlimBLE. I'll add a bare catch that sets ColorBatteryPercentage to Color.Black and _sBatteryPercentage to "----", the same as the existing fallback. The available-log start time is parsed with DateTime.ParseExact using a null provider, which means the current culture. The '/' and ':' in "yyyy/MM/dd HH:mm:ss" are culture-sensitive separators, so on a locale whose date separator differs the parse fails. Passing CultureInfo.InvariantCulture fixes that, and I need to confirm System.Globalization is already imported.

When a device is selected, the handler only calls ConnectToDevice if it is not already connected. An already-connected device never gets its GATT services discovered, so I'll call GetServicesAndCharacteristics fire-and-forget in the else branch. For the connection-failure path, the code calls DisconnectAndGoBackXPages(1), but ConnectDeviceAsync already navigates back on failure, so the user gets popped two pages. I'll drop that call and leave a comment. DisconnectAndGoBackXPages should also hide progressDialog before it shows the loading spinner, so two overlays don't stack. Tests should cover a throwing battery read, parsing under a culture such as one using '.' as date separator, and a single back navigation after a failed connect.